Two problems with the gateway configuration code. First, the current firmware version entry is sometimes picked from the wrong value instead of the FW_REVISION value the device reports. It should always come from that value, whether after a single revision read or a full block read. Second, when the highest mapped read or write offset is an exact multiple of 128 bytes, the generated configuration gets an extra, empty slot. The slot count should be rounded up, and the last slot should hold between 1 and 128 bytes. A size of zero should still produce no slot.

After reading FW_REVISION, and again after a full Read of the address block, the code sets CurrFwVersion. It takes the last entry in FwVersions whose Id is less than or equal to Convert.ToInt16(Version). The value just read is FW_REVISION, though. Version is a separate member, and the "Version" event raised next to it suggests it is probably a derived or display value, not the raw revision number. So the lookup should convert this.FW_REVISION. Both places need the same fix so they cannot drift apart. I want to check that FW_REVISION converts cleanly to Int16 in both paths. It should, because it comes straight from the read.

For the slot layout, readRes and writeRes hold the highest end offset, meaning the map address plus byte size. The code then computes slot = res / 128 + 1 and remainder = res % 128. That is right when res is not a multiple of 128. For 128, though, it gives 2 slots and a last slot of 0 bytes, and 256 gives 3 slots ending in an empty one. That empty slot ends up in the generated configuration.

I could special-case a zero remainder, but I prefer the ceiling form. For res > 0, the slot count is (res - 1) / 128 + 1 and the last slot size is (res - 1) % 128 + 1. That always yields 1 to 128 bytes in the last slot. The existing `if (res > 0)` guard already covers the zero case, so subtracting 1 never goes negative. The same formula applies to the read side and the write side.

The comment's example still holds: 300 gives 3 slots of 128, 128 and 44 bytes. I'll reword its description of the formula to say "rounded up" and "1 to 128 bytes". A test should pin down these cases: res of 1 gives 1 slot of 1 byte; 128 gives 1 slot of 128; 129 gives 2 slots, the last of 1 byte; 256 gives 2 slots, the last of 128; 300 gives 3 slots, the last of 44; and 0 gives no slot. Another test should check that CurrFwVersion follows FW_REVISION. That includes a revision that falls between two FwVersions Ids.